Two label-handling bugs. Columns that carry a "refColumn" reference are not reliably marked read-only. For callers from another domain, the label record count disagrees with the rows they actually see. Column settings and the count should both reflect the real configuration and query.

When building each column setting, the read-only flag is decided by `email.Contains("refColumn")`. That tests an unrelated value for a substring instead of asking whether the column's own definition has a refColumn entry. So the flag is wrong in both directions. The fix is to ask `refColumn` whether it has a "refColumn" key. That makes the decision depend on the column configuration and nothing else. A test should give one column with the key and one without, and check that only the first gets isReadOnly.

In the count method, a caller whose DomainNumber differs from `domainNumber` gets `__ShareDomainNumber__` set on the copied parameters. The label rows are probably filtered by creating domain, so the count should use `__CreateDomainNumber__` to match. I still need to confirm that the provider's row query uses that same key. Same-domain callers add neither key. A test should compare the count with the returned rows for a cross-domain caller, and I will update the comment to match.